The settings module calls the registry helper with the full argument list every time it reads or writes a value: the HKEY_CURRENT_USER hive, the settings path and the value name. That triple is repeated across GetSetting, the advanced-settings save, LoadSizes and the window-size save. Each call is long and noisy, and it is easy to pass the wrong hive or path in one spot. I want every registry access in this module to go through a single spot, so the hive and path are fixed once. Stored names and values must not change.

Right now each registry touch in AllSettings spells out RegistryModule.GetFromRegistry or RegistryModule.SaveToRegistry with RegistryModule.HKEYEnum.HKEY_CURRENT_USER and SettingsPath, followed by the value name. GetSetting does it once. The advanced-settings save does it five times, for EnableMouseControl, MinDistanceFromSide, TapTimeInterval, SearchCriteria and RestrictFileTypes. LoadSizes reads Left, Top, Width, Height and PlaylistHidden. The size-saving routine writes those same five. The only thing that actually varies between these calls is the value name and, for writes, the string value.

So the need is not a behavior bug. It is repetition that hides the meaningful part of each line and invites drift. If someone later changes where settings live, they have to touch every call. A single mistyped hive in one of them would silently split settings between locations.

I'll add two small private helpers in the module. Read takes a name and returns the string from HKEY_CURRENT_USER under SettingsPath. Store takes a name and a value and saves it to the same place. Every existing call site then reduces to Read("Top") or Store("Left", NormalBounds.Left.ToString). GetSetting keeps its structure: it still skips the registry read when UseDefaults is set, still falls back to DefaultValue when the read is empty, and only swaps its registry call for Read. I considered routing everything through GetSetting instead, but it carries default-value semantics. LoadSizes depends on distinguishing an empty Left to decide whether to restore bounds at all, so a plain reader is the right primitive. Keeping the helpers private avoids widening the module's public surface.

Edge cases stay exactly as they are, because the helpers forward the same arguments. LoadSizes still only builds the Rectangle when Left is non-empty. It still calls CInt on Top, Width and Height unguarded, so a partially written set of values would throw just as before. I'm not changing that here. PlaylistHidden is still compared against the literal "True". The save path still writes bounds only when NormalBounds is not empty. It still writes PlaylistHidden from Not .MinimumSize.Height > 180, matching the comment about buttonHide_Click. SearchCriteria is still passed as the raw string while the others use ToString.

Nothing outside this module should need to change, since RegistryModule's signatures are untouched and the new helpers are private. It's probably worth a quick search of the rest of the project for other places that call RegistryModule with SettingsPath directly. Those would be candidates for the same treatment later, but they can't use these private helpers as-is.

For testing, the key thing is that the registry contents are byte-for-byte what they were. Saving settings and window sizes, then inspecting the key under HKEY_CURRENT_USER, should show the same value names and string forms as before. Reloading should restore the window bounds and the hidden-playlist state. A fresh profile with no Left value should leave the default bounds alone. GetSetting with UseDefaults true should still ignore the stored value.